The Job 20 test for project transmittal types covers creating two types through ManageTranstype and reading them back. It does not cover changing an existing type afterwards. So nothing checks that an edit such as new aging days actually reaches TRANSMITTAL_DETAILS. Nothing checks the business rule either: the type set as the project's Xchange incoming transmittal type must not be changed to require a revision for external agency documents. The test should check both, including that the refusal reports its message, so that a regression in update handling or in that rule fails the suite.

The test sets up an order and creates two transmittal types, sCode + "A" and sCode + "B", through ManageTranstype. It then calls GetProjectDetails with the ResponseLetters property and checks that the TRANS_TYPE_CODE column of TRANSMITTAL_DETAILS reads "A|B" in that order. From there it moves on to lifecycle status codes, group assignments and the duplicate-name refusal. The UPDATE_TRANS_TYPE table in the ManageTranstype schema is never used, so update processing has no coverage here. The refusal tied to the Xchange incoming type has none either.

I need the same update request twice with one column varied, so I'll write a small local function in the test. It builds the input from GetSchemaManageTranstype via ProjectTests.ProjectInput for the order and adds a single UPDATE_TRANS_TYPE row. That row has PROCESS_ID 1, TRANS_TYPE_CODE sCode + "A", the same NUM_TEMPLATE_ID sTemplate used at creation, and the one column under test. This reuses the pattern the test already follows for its inputs and avoids building the request twice by hand. I still need to check that PROCESS_ID 1 is the right value for an update, and that the update accepts a row that names only the template plus one changed column.

The first call sets AGING_DAYS to "12" on type A. I'll assert success and pass the baton messages as the failure text so a rejection explains itself. Then I'll re-read the details and assert that AGING_DAYS comes back "12|7". The row order matches the earlier code assertion, which pins down that only A changed and B kept what it had. The 7 for B probably comes from the values the test sets when it creates the types, and I should confirm that before relying on it.

For the rule, I'll point the order at type A as its Xchange incoming type with a direct UPDATE of ORDER_MASTER.XCHANGE_INCOMING_TRANS_TYPE_CODE through TestSession.Query. The test already uses raw SQL for lifecycle setup, and I don't know of a project API call in reach that sets this column. Then I'll send a change setting REV_REQ_EXT_AGENCY_DOCS to "1". I'll assert the result is not Success and that the baton's messages include "The project's Xchange incoming transmittal type cannot require a revision for external agency documents." I want the exact text so the test proves the refusal came from this rule and not from some other validation failure.

Afterwards I'll clear oBaton.Messages, because the later steps check messages and a leftover error would confuse them. One edge to keep in mind is that the order stays linked to type A as its Xchange incoming type for the rest of the test. I need to look at whether the later ManageTransTypeLCS and group-assignment steps react to that. The updated summary comment should mention both the change and the refused change, so the test description stays accurate.